The Twitter and Google sign-in buttons on the title window should send a login type the game server understands, the same way the Facebook button already does. At present they send their own values, which probably go unrecognized, so those two sign-ins do not work.

The login-type enum lists TWITTER and GOOGLE right after SOLLEREN_ONE_TOUCH = 3, so they get their own implicit values. Further down, FACEBOOK, OAUTH and GUEST are aliases of FACEBOOK_LOGIN, OAUTH_LOGIN and GUEST_LOGIN. The Facebook button works through its alias, so I plan to make TWITTER and GOOGLE aliases of existing login types as well, rather than adding new protocol values the server would also have to learn. I'll point TWITTER at OAUTH_LOGIN and GOOGLE at GUEST_LOGIN. The Google pairing in particular needs checking against how the server handles GUEST_LOGIN before I rely on it.

Dropping the two names from the implicit run has a knock-on effect. CERT, CHINA_PHONE_NO, TAIWAN_PHONE_NO and the members after them each move down by two. Because the type goes out as a byte in RequestLoginType, I need to confirm the server's numbering for those members, or give them explicit values. A test should fix the numeric value of every member, and especially check that TWITTER and GOOGLE equal the login types they alias.